On the RALNONO login dialog, pressing "Ende" only cancels the dialog, so the caller sees a failed login and the app may carry on. "Ende" should end the program at once, the same way PocketGalteTo's own login does, so both apps behave alike.

Right now btBeenden_Click sets DialogResult to Cancel and closes the form. Execute then returns false, and it is left to whoever called it to decide what happens next. Users expect "Ende" to quit, and PocketGalteTo's login already does that. The most direct fix is to kill the current process from the click handler. I could instead return false and have every caller shut down, but that spreads the behaviour across call sites and can still be forgotten in one of them. The doc comment on Execute must change to say false now means the dialog was closed some other way, not ended with the button.

Existing tests click btBeenden_Click to get out of the dialog. After this change, that click would kill the test runner. Those tests should set f.DialogResult = DialogResult.Cancel directly, so they still check that Execute returns false on cancel. The kill itself cannot sensibly be tested in-process.